The test data's hero 1 does not pass as a finished hero, because its record leaves hero_finish at its default. Now that the exp potion gets a way-to-get entry (reached by the '+' on the hero's screen), hero 1 should count as a finished hero so the screens that depend on it behave as in real data.

Hero 1's record sets the base skill, attribute and wake config ids, the icon, the name, can_output = 1, the AI and the voice, but it never sets hero_finish. It probably falls back to 0. My guess is that the client reads this flag to tell released heroes from unfinished ones, and a hero at 0 may be skipped or treated differently. What that skipping actually touches still needs a look. I am setting it now because the same change gives the exp potion and the treasure map fragment their ways to get, and the potion's list is reached from hero 1's screen.

The fix belongs in the data, not in a client-side workaround around the check. The record should look like a real, complete hero, so I set hero_finish = 1 next to can_output and leave every other field as it is. Only this one hero is in the table. A test should open hero 1's screen and press the potion's '+'. The ways-to-get screen should list "Prologue, stage 1", and the hero should still show its name, icon and voice as before.